The template matcher crashes or misbehaves on bad input instead of reporting it. A missing raw binary, packed or FMR378 template file throws an unhandled exception and ends the whole batch. A text template whose first line is not a number does the same. A text template that ends early is still handed to the SDK at its declared size, padded with zero records. When a pair cannot be matched, the scores already written can be lost. Every failure should be reported and the batch should carry on where it can. When the run has to stop, the scores written so far should be kept.

The four loaders differ in how they handle failure. The text loader reads the first line with Int32.Parse, so a blank or non-numeric line throws. It then allocates nLines records and reads while the stream has lines. Size is always set from nLines, so a short file passes trailing zero records to the SDK as if they were real minutiae. The existing comment says exactly this. The raw binary, packed and FMR378 loaders open a FileStream with no guard at all, so a missing or unreadable path throws straight out of the loader and the run dies.

For the text header I will use TryParse. On failure it prints a "Wrong format line = 0" message, closes the reader and returns FPAPI_OPERATION_ERROR, the same code the too-many-minutiae branch already returns. For the short-file case I will hoist the loop counter out of the for statement and compute Size from the number of records actually read. I will leave Data at its full allocated length, because Size is what describes the valid part. The alternative is to reject a short file outright. But the old comment suggests partial files are expected, and a truthful Size is the smaller change.

For the three binary loaders I will wrap the open and read in try/catch. On failure each prints "can't open file" with the path and the exception message, and returns FPAPI_OPERATION_ERROR. Where a loader would otherwise leave outRawNORLELIO half-built, I will set it to null. The raw binary loader has already assigned it before the read, so I will leave that one as it is. I am keeping the single Read call that assumes one read fills the buffer. That is a separate concern from opening the file. The caller probably turns an error from the second loader into a -2 score, as it already does for templates the SDK rejects. I still need to confirm that in the main loop.

In the main loop, the match check compares matchRawFPTs against a literal 0 to decide failure. The loaders, though, use FPAPI_OPERATION_OK as their success value. I will test for anything other than FPAPI_OPERATION_OK, so the check follows the same convention. On that path the loop returns -1 without closing either file. The writer is probably buffered, so scores already written for earlier pairs can be lost. I will close wr and rd before returning. The bad-format default branch has the same problem: it closes rd but not wr, so it needs wr.Close() as well.

The same cleanup touches the copyright string helpers in the wrapper classes, which decode the native bytes as UTF-7. They should decode as UTF-8, and their comments need the same correction.

The tests should pin several things. A list that pairs a good template with a missing file must score -2 for that pair in every format, and the following pair must still score 100. In format 2, a pair that the SDK cannot match, such as a three-byte raw file, must stop the run with exit code 255. After that stop, scores.txt must still hold the score of the pair before it and nothing after. A text template with a non-numeric first line, and one that is shorter than its count, are worth covering too. The first should be rejected, and the second should be matched on the records it really has.